The code that picks out the system's controllers uses more than one name for the same one. In some modules the main unit is "Main" and in others "NEO". The backup is "Backup" in one place and "NEOEX" in another. The controller currently in charge is "Active" here and "NEOREMOTE" there. Readers have to work out whether these mean the same unit, and mistakes are easy to make.

I want one clear, descriptive name for each controller role, used the same way in every module, with no change in behaviour. The offline/sync module must keep selecting the same units as it does today.

This module asks General.Sistema.getEquipmentNEO for a controller in many places: the two offline entry routines, the export and factory-reset flow, foSetSystemVLAN, the backup copy routine, pSystemUpdatingStatusInit, pSetOffline and hTimerMaintenanceMode. Each call passes a member of Sys.SYSCTRL_SELECTION, either Main, Backup or Active. Other modules name the same roles NEO, NEOEX and NEOREMOTE. The enum therefore seems to carry several aliases for one role, and the short names say nothing about what is being selected. "Main" next to a local variable also called main reads like a tautology.

I am replacing the aliases with one set of role names: MAIN_CONTROLLER, BACKUP_CONTROLLER and ACTIVE_CONTROLLER. I could have kept the old members as aliases and only added the new ones. The point, though, is to stop the enum offering several names for one value, so every call site moves to the new names. In this file that means swapping the names at every getEquipmentNEO and raiseUploadProjectBackup call. Main becomes MAIN_CONTROLLER, Backup becomes BACKUP_CONTROLLER and Active becomes ACTIVE_CONTROLLER. The mapping has to be exact, because any slip would send configuration to the wrong unit.

A few spots need care. In the backup copy routine the reverse flag deliberately swaps the roles: main is read from the backup selection and backup from the main one. That swap must stay intact after the rename. The progress dialogs show the IP of the active controller, not the main one, so those calls must go to ACTIVE_CONTROLLER. hTimerMaintenanceMode looks up each controller twice, once for the Nothing check and once for the call, so both lookups in each pair must use the same new name. After a successful export, if the user answers Yes to the confirmation dialog, the project backup is uploaded to the main controller, and to the backup only when General.Sistema.isNeoPlusProject and MasterBackupEnabled are both true. That condition stays as it is.

In the same pass I am making the "Yes" answer to the events-edit-mode warning call mdlEvents.hGui_ExitEventsEditMode(True) explicitly. Before, it relied on the optional argument, while the "No" branch already passes False. Spelling out True puts the two branches side by side and no longer ties the Yes path to whatever default that routine declares. I still need to check in mdlEvents that True really is the old default, so the Yes path behaves as before.

Other modules change along with this one. In mdlZonesAndIO, NEO, NEOEX and NEOREMOTE become MAIN_CONTROLLER, BACKUP_CONTROLLER and ACTIVE_CONTROLLER. The enum definition itself has to lose the old members. I also need to confirm that each old alias held the same value as its new name. If NEOREMOTE and Active were not the same value, for example, the rename would change which unit gets commands. Every other caller of getEquipmentNEO in the project needs a look as well, because any that still uses an old name will stop compiling.

For testing, the build itself catches any leftover old names. Beyond that, a test should pin down that each new selection returns the same equipment the old name did, for main, backup and active. Active matters most when the backup has taken over. The reverse copy path should still pull from the backup and write to the main controller. Answering Yes to the edit-mode warning should exit edit mode exactly as it did before.